When a player logs in, the game never starts the mini game that the login answer offers. That offer can be the pick-until-fail game, or the three chests that a purchase earned. Players who are owed one of these after login get nothing. What I want is that, right after login finishes, the game starts whichever of these two mini games the login answer calls for. If the answer calls for neither, login should behave as it does today.

Right now the login-complete handler in GameManager reports the app open and the logged-in event. It sends GameLoadedEvent and then starts loading all islands. It never looks at the login answer for a pending mini game, so an offered pick-until-fail game, or three chests earned by a purchase, is dropped. I'm putting the check in that handler, before the island load starts, and keeping it in a small private method so the handler stays readable. MiniGamesHelper.GetMiniGameToPlay decides from the loginResponse which game applies. On None I simply return, so ordinary logins don't change. Otherwise I print the mini game data for debugging. Then I hand MiniGameManager either a StartPickUntilFailRequest, built from loginResponse.MgpufData.MgpufInfo, or a StartMGAP3ChestsRequest.

The ternary assumes every non-None result other than PickUntilFail means the three chests. That is probably true today, but it needs a look if more mini game types are added. It also assumes MgpufData is filled in whenever pick-until-fail is chosen. The purchase command gets a matching path: an item whose MgapType is MGAP_3chests starts the chests once it is paid. A test should pin down three cases. A login answer with no mini game starts nothing. A pick-until-fail answer passes its MgpufInfo through. A chests answer starts the chests request.